When printing the comparison report fails, for example because no printer is installed, the comparison plot and its toolbar stay hidden afterwards. The user is left with a blank area on the compare tab and has to restart to see the plot again. The plot and its toolbar should come back whether or not the print succeeds.

The print handler calls SetCompareRampTestSettings and PrintCompareReport, then renders c1Report1. It sets the result as the document of printPreviewDialog1, gives it a StandardPrintController and calls Print. Only after that does it set axiXYPlotXCompare and its toolbar visible again, which undoes the hiding PrintCompareReport does while capturing images. The existing comment covers the case where PrintCompareReport throws, since its own catch returns here. It does not cover Render or Print throwing. In that case control jumps to the outer catch (Exception ex) and the two restore lines never run. With no printer, Print is the likely failure.

I'll put the render-and-print steps in a try and move the restore into a finally inside the existing outer try. The outer catch keeps reporting the error, and the plot comes back on both the success and failure paths. I'd rather not repeat the restore in the catch, because any other early exit would miss it. A test on a machine with no printer should select the compare tab, click btnPrintCompare and assert that axiXYPlotXCompare is visible.